The house-handling script has accumulated small readability problems. Houses are declared on one line and then assigned on the next. One interest roll spells out the full namespace for Random even though the rest of the file does not. Inside the handler's own class, the nested House type is written with its outer class name. None of this is a bug, but it makes the code noisier and inconsistent with itself. I want it tidied so it reads uniformly, as part of a wider cleanup across the handlers. Gameplay, method signatures and callers must stay exactly the same.

The generation loop and the three generators (generateHouse, generateApartment and generateMansion) each declare a local House and then assign new House() on the next line. Nothing runs between the two statements, so the separate declaration does nothing. Folding each pair into one initialised declaration is a pure readability change and leaves the rolls for bedrooms and bathrooms that follow untouched.

The mortgage evaluation rolls interest with UnityEngine.Random.Range (1, 10). Everywhere else in the file, rolls are written as plain Random.Range. The file already compiles with those unqualified calls, so the short name resolves to the same Random, which is probably Unity's. That makes the long prefix redundant. Dropping it cannot change which Range runs. The arguments stay (1, 10), so the interest range is unchanged.

In the sell and party paths, and in the public HouseSold signature, the code writes HouseHandler.House. These lines are inside HouseHandler, and House is its nested type, so the bare name refers to the same type. Changing how HouseSold spells its parameter type does not change the type. Outside callers probably spell it HouseHandler.House, and they should keep working without edits, though a quick build confirms that. I am deliberately not moving House out of the class or renaming anything, because that would ripple into every other handler that references it. The scope is the same as the parallel cleanups in other handlers, such as clearer local names in the pregnancy and jobs code: small, local and with no change in behaviour.

Since nothing observable changes, the main check is that the project still compiles and that generated properties behave as before. If I add a test, it should confirm that a generated mansion's bedroom count stays within Random.Range(6, 10) and that an apartment's stays within Random.Range(1, 3). It should also confirm that selling with no selection still raises the "You haven't selected a property..." alert, and that a valid selection still reaches HouseSold with the chosen house.